Sending an OrderAddressSaveCommand currently does nothing. The handler returns an empty OrderAddressDto, and nothing is saved to the order. The address should actually be persisted to its order, and the saved address should come back populated, so that callers and later order reads can see it.

Right now Handle in OrderAddressSaveCommandHandler just returns Task.FromResult(new OrderAddressDto()). The command is ignored and nothing reaches storage. The handler already has a _baseOrderService and a local Mapper() configuration that covers orders. The service exposes SaveOrderAddressesAsync, which takes an application id, an OrderId and a collection of addresses, plus the actor. So the natural path is to map the command onto an OrderAddress entity, pass it as a one-element array with the cast OrderId and command.Actor, and map the first returned item back to the DTO. I'll add the two maps this needs, command to OrderAddress and OrderAddress to OrderAddressDto. I'll use MemberList.None, like the existing maps, and I'm not writing field-by-field code. The line-item handler gets the same treatment through SaveOrderLineItemsAsync, which also needs the OrderFormId.

One edge case is the response coming back empty or not as an OrderAddress. FirstOrDefault with an "as" cast yields null then, and I still need to check what the mapper does with a null source. A test should send the command for a fresh order and check that the DTO echoes OrderAddressId and Street. It should then re-read the order with GetOrderQuery and find the address by id and Name.